Every place that reads the shared data set from the article and series managers has to cast it first, for example casting `_gestorArticles.DataSet` to `DSFamiliesArticles` and `_gestorSeries.DataSet` to `DSSeries`. This makes the LINQ queries in the document and article editors noisy, and a wrong cast only fails at runtime. The managers should hand back their concrete data set type directly, so callers can use it without casting and mismatches show up at compile time.

In this document editor, the query that finds the matching `ArticleProveidorSerieRow` for the chosen provider and series joins `ArticleProveidorSerie` with `ArticlesProveidors`. It reaches both tables by casting `_gestorArticles.DataSet` to `DSFamiliesArticles` inline. The article editors repeat the same cast many times, and one of them also casts to `DSSeries`. The casts exist because the managers expose `DataSet` as a base type. The real fix belongs in the manager classes, probably as a typed property or a generic base, which still needs a look. After that, every call site just drops its cast. I would rather do that than add a local typed field in each editor, the way `_dsArticles` is done in one constructor. Local fields keep the cast alive at the entry point, and they need repeating in every editor.

The query itself stays the same. It still uses the join, the `RowState != Deleted` filters on both rows, the `(long)` and `(int)` casts on `SelectedItem`, and `First()`, which throws when nothing matches. Only the receiver expression changes. I should check the whole project for remaining `(DSFamiliesArticles)` and `(DSSeries)` casts on `DataSet`, and for any caller that relied on the property being a plain `DataSet`. The build is the main test. A simple regression test would select a provider and series that have a row and confirm the same row comes back.